In ToolHelper's level-up and pet step-up checks, some local variables have numbered, meaningless names (count1, count2). A reader cannot tell what each holds, which makes the material-count logic harder to follow and review. These locals should have descriptive names that say what they count. Behaviour must stay exactly the same. This is a readability cleanup only.

In the level-up check, the loop over itemList parses each entry into need. It asks the online hero's BackPack for GetItemCountByID(need), stores the result in count1, and sets isCanLvUp and breaks once that count is above zero. So count1 is really the quantity of that item the player owns. In CheckPetCanStepUp, count holds the pet's activeItemId quantity and count2 holds the quantity of petInfo.CommonMaterialItem. Their sum is compared with petInfo.StepItemNum[data.step]. The name count2 hides the fact that the common material is being added to the pet-specific item. I'll rename count1 to ownedCount and count2 to commonMaterialCount.

I'll leave count alone. It is the active item count, and renaming it as well would widen the change for little gain. I'm choosing renames over restructuring, such as inlining the calls, so the >0 and >= comparisons, the data.step bound check and the early return stay exactly as they are. Both variables are locals, so no other code has to change. I only need to make sure each new name doesn't clash with anything else in its method. No new test is needed. If the existing step-up and level-up checks return the same results as before, that confirms nothing changed.